When the card already reports a UCS charset, the character-set check stops the whole startup command queue. On a card that is already in UCS2, any commands queued after it, such as the registration and message-notification settings, are never sent. Only the redundant charset set command should be skipped.

Today, when useUcs2 is set, AT+CSCS? is queued first and then AT+CSCS="UCS2". If CSCSParser sees a charset containing "UCS", it returns AgentAction.Abort. That is meant to avoid sending the set command again, but it also drops everything queued after it. In RestoreAfterS2(true), the commands that restore reporting, AT+CREG=2 and AT+CNMI=2,1,0,2,0, are probably queued after the charset pair. They are then silently lost on a card that already answers UCS2.

I will keep returning AgentAction.Next and advance Index by one, so the queue steps past only the set command. This depends on the set command sitting directly after the query, which the AddCmd order guarantees, and the comment should say so. A test should put the card into UCS2 and then call RestoreAfterS2(true). It should expect AT+CREG=2 and the AT+CNMI command to be sent. The later non-UCS restore should still send both commands again, plus AT+CSCS="GSM".